Each card-details lookup against the Blackhawk provider leaves a TCP connection to the provider open on our side. The HTTP client and its response are never released after the call, so sockets pile up in the established or close-wait state as calls continue. Over time this can exhaust connections on a busy host. After a lookup finishes, whether it succeeds or fails, no connection to the provider's port should remain open. Separately, an account parameter with a missing name can make the externalClientNumber lookup fail unexpectedly, and it should not.

Right now the method that fetches card details reads BaseAddress from configuration, picks the client certificate, and creates an HttpClient wrapping a WebRequestHandler inside the try block. It then calls GetAsync on CardDetailsByKeysUri plus the query string, blocks on .Result, reads the body, and maps the outcome into a CardDetailsResponse. The catch logs the failure and sets a SUBSYTEM_EXCEPTION status. Neither the HttpClient nor the HttpResponseMessage is ever disposed. Both are declared as locals inside the try, so nothing could clean them up after an exception anyway. As a result the handler's connections stay open after every call.

The fix is to dispose both objects on every path. I could wrap them in using blocks, but the response is created partway through the try, and the existing catch has to keep its logging and status behaviour. So I'm moving the declarations of httpClientObj and cardDetailsHttpResponse up beside cardDetailsResponse, initialised to null. I assign them in place and add a finally that disposes the response first and then the client, each guarded by a null check. Disposing the client also disposes its handler, and that is what actually closes the sockets. The null checks cover early failures, such as a missing certificate or a bad base address, which throw before either object exists. I'm deliberately not switching to a shared static HttpClient. The certificate is resolved per call and the timeout is set from configuration per call, so moving to one shared client would be a larger redesign than this leak needs.

While I'm in this area there's a related fault in the account parameter handling. The validation first uses Any, which already checks ap.parmName != null. But the FirstOrDefault that reads parmValue calls ap.parmName.Equals with no null guard, and the later assignment to cardDetailsRequest.productId does the same. If the list holds a parameter with a null name ahead of the externalClientNumber entry, that lambda throws a NullReferenceException. In the validation path that means the request is probably not rejected with the MISSING_REQUIRED_FIELD status it should get. I'm adding the same null guard to both FirstOrDefault predicates so they match the Any check. With that, validation and request building agree on which parameter counts.

Nothing else in the method's flow has to change. The body is still read before the status code is checked, and the success and error branches keep parsing the same content. The content is read before the finally runs, so disposing the response there doesn't cut off a read. The return value is untouched.

For the test, the existing success-path test already checks the status code, the point balance, and the account identifier. I'll add an assertion after the call. It takes the port from BaseAddress and checks, through IPGlobalProperties' active TCP connections, that none to that remote port is Established or CloseWait. That pins down the leak itself rather than the mechanism used to fix it. The test needs System.Linq and System.Net.NetworkInformation imported.